The per-entity movement system that walks units along their paths is hard to read. Every `getComponent<T>` call is wrapped in a cast to the same `T` it already returns. Path points are cast to `Vector3` even though that is probably already their type. The layer and position components sit in one-letter locals `l` and `q`. I want the path-following code to say what it means, with the same behaviour: same dx handling, same step clamping, same position and layer updates. The other small systems that fetch components the same way should get the same cleanup so the style stays consistent.

PathFollowSystem.ProcessEntity first checks whether MovementSettings.UseRealTime is true, and if so it replaces dx with GameClock.GetRealDeltaTime(). Then it gets the PathFollowComponent. If IsFollowing is set, it works out a step from SpeedComponent.GetSpeed() * dx * 60f, clamped so it is never above 0.25f. It finds a target node, moves the PositionComponent toward it, updates DirectionComponent.Angle if that component exists, and sets the layer number from the path point's z. If no target node is found, it snaps to the last path point instead. Every component is fetched through the generic getComponent<T>(typeId), and each result is then cast to T again, for example `((SpeedComponent) entities.getComponent<SpeedComponent>(...)).GetSpeed()`.

The generic accessor already returns T, so those casts do nothing except add noise. The nested parentheses make lines like the UseRealTime check and the minimalMoveStep line hard to scan. I'll drop the outer cast in each place. Because the type parameter fixes the static type, the values and the null checks further down stay exactly as they are. If getComponent turned out to return object rather than T, the compiler would reject the simplified lines straight away, so the change checks itself.

The `(Vector3)` casts on `path[targetNode]` and `path[path.Count - 1]` are the one spot where I need to be careful. The code reads `targetPos.z` right after, and the path is probably a list of Vector3 already, which makes the cast an identity. If the elements were Vector2, dropping the cast would make `var` infer Vector2, and `.z` would fail to compile rather than quietly change what it does. So a clean build confirms the element type. I'll still glance at where comp.Path is declared before I rely on it.

I'm also renaming `l` to `layer` and `q` to `position`. `q` gives no hint that it is the position component, and its writes of X and Y are spread across both branches. The null-conditional `layer?.SetLayerNumber(...)` stays as it is. The system's filter lists PathFollowComponent, PositionComponent, SpeedComponent and MovementSettings, but not LayerComponent, so an entity may not have one. DirectionComponent is not in the filter either, and its `!= null` guard has to stay. I'm not touching the clamp, the `* 60f` factor, or the `* 2f` on the y difference passed to SteeringMath.GetAngle. Those are behaviour, not style, and this change is meant to be purely cosmetic.

The same redundant-cast pattern appears in other systems: TransformUpdateSystem fetching PositionComponent, CameraSwitchSystem fetching MeshComponent and DirectionComponent, and the system that fetches UpdateComponent. I'll apply the same edit there so the codebase doesn't end up with two styles for one accessor. In each of those the logic around the fetch stays the same, including CameraSwitchSystem's `dirComp != null` guard. Other call sites may follow the same pattern and probably deserve a later sweep, but I'll keep this change to these systems.

Since nothing should change at runtime, the useful test is about behaviour in this system. An entity following a known path should end a tick at the same X/Y it reached before. The step should stay clamped at 0.25f when speed times dx is large. The layer number should come from the target point's z in both the found-node and last-node branches. With UseRealTime set, the real delta should be used. A missing LayerComponent or DirectionComponent must still not throw.